The update script that builds the task type registers the auditors attribute (titled "TaskAuditors") and the tags attribute with a type that does not fit multi-value data, and it no longer lines up with the attribute-type values the server scripts now use elsewhere. Both attributes hold several values, so they should be created as array attributes. Other scripts and clients can then read and store them correctly.

Right now the script creates the task type and adds TaskByCopyTo (with the explicit title "TaskAuditors") and Tags with MAttrType.Flags. Every other attribute here is a String, Integer or DateTime and already matches its data. These two are the odd ones. Auditors are a list of people and tags are a list of labels, so both are collections, not a bit set. Sibling scripts are moving their state attribute type and state checks from attrState, attrStateMachine and attrUserState to a single UserState member. That suggests the MAttrType enumeration is being brought to a new set of names, and Flags is probably not the right choice for these values any more. Array is the member that fits a list, so I switch just these two calls and leave every other attribute, the title argument and the AddChild self-nesting as they are.

One thing still needs a look: databases where these attributes already exist with the old type. I need to see whether AddAttribute updates an existing attribute's type, skips it, or fails. If it skips, existing installations keep the old type and may need a separate migration. Any code that reads TaskByCopyTo or Tags and expects flag values should also be checked. A test should run the script on an empty schema and confirm that both attributes come out as Array, that TaskByCopyTo keeps the title "TaskAuditors", and that the other attributes keep their types.